The equipment page tests do not test what a player goes through. They seed heroes and goods by hand, wire the detail page's prefab references themselves, and open pages with made-up query strings. Because of that, a broken hero-list-to-slot path or a broken prefab link would still pass. They also never check that equipping or crafting reaches the server's saved record. The tests should reach each page through the hero list and slot clicks, as the host shows them, and should confirm the result against what a fresh login would receive.

Today the equipment tests build their own world. The constructor calls StaticData.InitCopys and InitEquips, loads the EquipDetailPage prefab, and sets mEquipDetailPage and mEquipCraftWindow on the detail window by hand. Each test then calls Own to stamp a hero's level, quality and star, forces goods counts such as 2002 or 4001 directly, and opens EquipDetailPage with a query string like "status=0&heroid=1&equipindex=1&equipid=2002". The crafting helper goes further. It adds OnTweenDone to the TweenAlpha's onFinished itself and calls OnButtonClick on the controller instead of clicking anything.

Every piece of that hand wiring hides something the real game has to do on its own. Suppose the hero page's slot icon stopped opening the right item. Or the prefab lost its link to the craft panel, or the tween callback was never hooked. The tests would not notice any of it. Their assertions also stop at client-side state (StaticData.userData.Gold, UIEquipment counts), so a reply that changes the client but is never stored would look fine.

So I want these tests to sit on the lobby's real player and drive the pages through Program's commands. The shared fixture gets small helpers: Click, which asserts "clicked"; Label; IsOpen, based on PageManager's current page; OpenHero, which opens HeroList and clicks a row; and Saved, which sends the begin-game request and returns the SCBeginGame a new login gets. With those in place the hand-seeding in HeroPageTest can go, and this file can drop its constructor, Own, Prefab, and the query-string opens for the equip and craft flows. I could keep Own and just add a persistence check at the end. But then the numbers would still be ones I invented, not the player's, and the navigation would still go untested.

Several expectations move to the real data. Equipping now starts from hero 1's second slot icon, so the separate "equip over the hero page" test merges into the first one. It waits for HeroDetailInfo to be the open page again, asserts slot 1 is DRESSED and 2002's count is 0, checks that " + " shows once and equipReport is empty, and finds the hero-1, location-1, goods-2002 entry in the saved heroEquip. Crafting goes through hero 2's first slot and the detail button. I wait for the recipe label to read "T1031", then click CraftingIcon. After the craft, gold should be 49500 and the counts 2 and 1, both locally and in the saved playerEconomy and playerGoods. The soul-stone case becomes hero row 4, which the list should send straight to EquipDetailPage with a " / 30" need.

There are edge cases to watch. In the refusal test, the material count has to be forced to 2 only after OpenCraft, because the recipe label has to load first. That test should assert the popup's text, "T4063", not just that a popup exists, and that gold stays at 50000. TotalEquips_RefusedForASlotAlreadyFilled loses its local hero, so the DRESSED-state assertion on slot 0 goes and the test keeps only the refusal and the unchanged DressEquipIndex. The TotalEquips dressing test and EnchantPage no longer call Own. They rely on hero 1 as the lobby provides it, which probably already exists there.

Other files have to change alongside this. HeroPageTests used InfoPrefab, which this file also called, and it should move to the same OpenHero and Click style. Its level expectation becomes "T4139 10" from the lobby's data. The fixture's remaining Open helper stays for pages like EnchantPage that have no click path here yet. The tests should pin down three things: navigation from the list and slots, the labels a player actually reads, and the server's saved record after each action that spends or moves goods.